Three player-facing behaviours have no automated tests. Entering the airport should report the player's owned and missing badges to the scoreboard once, and a later visit with unchanged badges should send nothing. The end screen of an Apocalypse run should post that run's chronicle, with its level, after the usual settle time. An Apocalypse run should unlock its colour and write its seal to the seal file only when a climber is alive at the goal, never when the climber is dead. Without tests, any of these can silently regress.

The test class already has a pattern I can follow. It saves FinalAscentScoreboard.Online and Joined, changes them, and in a finally block puts them back through RestoreOnline and Restore, turning the nullable flags into "", "1" or "0". The new tests need the same discipline. They also need more: a real board endpoint they can inspect, a configured scoreboard URL, and an authenticated session.

The two scoreboard tests share setup, so I'll put it in a pair of helpers rather than copy it. The setup helper starts a board server on port 0 and points Plugin.ScoreboardUrl at it. It then calls FinalAscentScoreboard.Decide(false, false), runs one frame, and calls Decide(true, true). Going offline for that one frame drops any session left from a board used by an earlier test, so FinalAscentAuth.Ready then means a session with this board. I wait up to 600 frames, stepping by 5, and fail with a clear message if no session appears. The teardown helper restores the online and joined flags and the old URL, runs a frame so the plugin sees the change, and only then disposes the server. Disposing first might make the plugin hit a dead endpoint mid-frame.

For badges, loading the Airport scene should produce exactly one row in the server's badge store. Owned plus missing must add up to FinalAscentBadges.All, and the first known badge key must appear on one side or the other. The important edge is the repeat visit. I load Airport again, let about 60 frames pass, and then assert that the stored row is the same object with Assert.Same. That assumes the store replaces the row object whenever a report arrives, which I should confirm in the board server. A resend with identical content would otherwise pass a value comparison.

The Apocalypse tests need a running game. The run helper starts Photon offline, loads Airport, chooses Apocalypse at ApoLevel.Normal, and finds the BoardingPass even if it is inactive. It opens the pass, starts the game, waits for the loading screen to clear, and spawns a Character through PhotonNetwork.Instantiate. The matching cleanup helper destroys the scout if one exists, turns Apocalypse off, and returns to Airport for a couple of frames. Cleanup has to cope with a null scout, because the run may fail before one is spawned.

For the chronicle, I open an EndScreen on a fresh GameObject and wait up to 1200 frames, stepping by 2, to allow for the settle delay. Then I check that the first chronicle's run level equals Normal. Cleanup runs in reverse order: destroy the end screen, leave the run, then unlist.

The colour test needs no board. It pins down both branches on the same scout. With stats.won set and the climber dead, RPCEndGame must leave AscentTitle.ApocalypseDone false. After clearing dead and calling RPCEndGame again, ApocalypseDone must be true and the seal file must contain "apokalypse". Because this touches persistent state, I first read the seal file from FinalAscentStore.State, if it exists. In the finally block I reset the private Apocalypse award's Confirmed and Text fields through Traverse. Then I either delete the seal file or write back its old contents, so no later test or real profile inherits the unlock.